On the envelope address form, choosing the saved address doesn't hold. As soon as the fields fill in, the form drops back to a custom address. Checking "use saved" also leaves the blank-envelope option checked, and the state picker shows no region even though the saved state is filled in. Choosing the saved address should show it intact: the options stay mutually exclusive and the matching region is selected.

Each address setter (Name, Street, City, State, PostalCode) assigns the field. If UseSaved is on, it then switches to a custom address seeded from the account. The entries are two-way bound, so when I raise a change after filling in the saved address, the binding writes the same value straight back. The setter treats that as a user edit and leaves saved mode. I'll return early when the incoming value equals the current field, which keeps real edits working and ignores the echo. In the setter that raises "UseSaved", the checked branch sets UseSaved to false, which undoes the user's own choice. It should clear UseBlank so the two options stay exclusive.

When the address is applied, State is raised but SelectedRegion never moves. I'll set it from the index of the region whose Code matches _state, using the predicate IndexOf on Regions, and raise SelectedRegion. That extension needs a look to confirm it exists and returns -1 when nothing matches, for example a null state. Region should show its Name in the picker. The test that expects no saved address has to clear the account first, so state left by other tests doesn't leak in. Tests should cover that choosing saved keeps UseSaved true, unchecks blank, and selects the right region.